The "Elterndokumente als PDF" export does not produce the parent documents. It reuses the offline student report generator, so the PDF holds the student reports. It should produce one combined PDF of the parent documents as they are configured, including the licence owner's details.

Right now the handler calls PdfReportGenerator.GenerateOfflineStudentReportsPdf. It casts ViewModel.Students to ReportData, passes the school and Bildungsgang properties from ViewModel.Configuration, fills several arguments with null or default, and sets a trailing true. That builds the student report output with parent mode switched on, so the result depends on report data and is not driven by the parent document configuration. I will replace that call with ParentDocumentPdfBuilder.BuildCombinedPdf, passing ViewModel.Configuration and ViewModel.LicenceOwner. That builder probably already lays out the parent documents from the configuration. I prefer it to adding more parameters to the student report generator, because those null and default arguments show the generator was never built for this export.

Everything around the call stays the same: the work still runs in Task.Run behind the loading message, and a null or empty byte array is still reported as an error with no dialog opening. Whether the builder needs the student list still needs a look. A test should check that a valid configuration gives a non-empty PDF, and that an empty or missing configuration ends up on the error path and does not throw.